When a serial frame arrives together with the first bytes of the next frame, the receive handler drops those leftover bytes, so the following frame is never parsed. It can also cut a frame at a false 01/04 that spans two bytes, as in data 30 40 15. Both frames should be handled correctly.

RegexHandleData converts the buffer to hex text and matches 01(.+?)04 with a lookahead for the end of the string or a following 01. Two things go wrong. First, the pattern doesn't care about byte alignment. Data such as 30 40 15 reads as "304015", so the text contains "04" and "01" straddling byte boundaries, and a frame can seem to end, or the next one begin, in the middle of a byte. Second, data.Clear() runs inside the loop for every match, so any partial frame that follows the last match is thrown away. I'll add a lookbehind (?<=^(..)*) and make the body ((..)+?) so that matches start on a byte boundary and contain whole bytes. Before parsing, I'll remove bytes only up to the end of the last match, which is (Index + Length) / 2. I'm not clearing the buffer because that is exactly what loses the tail. When nothing matches, the buffer stays as it is.

The test should send the first frame's remaining bytes together with the first six bytes of a second frame. Serial data 00 30 40 15 works well because it contains the misaligned 04/01 pattern. After the first call, six bytes should remain and the serial label should read 66051. After the rest of the second frame arrives, the buffer should be empty and the label should read 3162133.